The test for the Ecosportello web page stops at checking that the page lists "Prenota un ritiro". It should also cover the logout round trip. After the page runs its logout, the user is taken away from the page. When a fresh ECO_TOKEN cookie is set and the page is reopened, the page should send that token together with a DeviceInfo value. Calling backToApp should then show the booking entry again. Without this test, a broken logout or re-login flow goes unnoticed.

Today the test taps through to the service list and asserts that "Servizi", "Ecosportello" and "Prenota un ritiro" appear. Nothing exercises what happens when the embedded page calls logout. In the real app the token comes back to the page as a cookie, which the page reads when it loads. So the test should act like that. It taps "Ecosportello", runs "js logout", waits, and asserts that "Prenota un ritiro" is gone from the screen.

Next it sets ECO_TOKEN=T2 for 127.0.0.1 through the phone's "cookie" command, reopens the page and waits. It checks "cookies" for the page's URL and expects "ECO_TOKEN=T2; DeviceInfo=". That pins the order of the cookies and shows that the app still adds DeviceInfo next to the new token. Finally "js backToApp" and a wait should bring "Prenota un ritiro" back. The cookie, cookies and js commands, and the page's logout and backToApp hooks, probably need support or checking in the simulator and app code.